When device definitions are loaded from several assemblies at once, only the last assembly's definitions end up in All. The earlier ones are silently lost. Definitions from every assembly passed in should be available together, so plug-in device packs can coexist.

Right now LoadDevicesFromAssemblies reassigns All inside the loop. It finds the concrete DeviceDefinition types in each assembly, instantiates them and turns them into a dictionary keyed by DeviceType. Each assignment throws away the previous one, so only the final assembly survives. The existing comment even admits this. The fix is to build one combined dictionary and assign All once at the end. I seed it from the current All, so a second call adds to what is already loaded instead of wiping it. For duplicate DeviceTypes across assemblies I use indexer assignment, so later assemblies win and nothing throws. ToDictionary within a single assembly still throws on duplicates, which is the same as today.

Assigning All only after the loop also means a failure partway through, such as a constructor throwing in Activator.CreateInstance, leaves All untouched. Readers also never see a half-built collection. Tests should load two assemblies with disjoint device types and confirm both sets are present. A test with an overlapping DeviceType should confirm the later assembly's instance wins. Calling the method twice should show that the earlier definitions remain.